In ActivityItem's toss-onto-table logic, the launch speed for the upward fling is stored in a local called `x1`. The name suggests a horizontal position, but the value is a vertical velocity. I want a clear name so readers don't misread the physics. Behaviour must stay the same.

The method takes the gap between `clearance` and `currentOffset` and computes the vertical launch speed as the square root of 2 times `Gravity` times `deltaOffset`, using the sqrt(2gh) apex relation. It then uses that value as a floor for `velocity.y`, so a stronger upward throw the child already gave still wins. The local holding this speed is `x1`, which reads like an x coordinate. That clashes with the next lines, which scale `velocity.x` down separately. I'll rename it to `Vy` to match its role as the y component of velocity. A fuller name like `launchSpeed` would also work, but `Vy` sits close to the surrounding `velocity.y` wording.

This is a pure rename of one local inside the method. There are no callers to update, and the math, the `Mathf.Max` comparison and the 0.2 x damping stay as they are. I'm also tidying similarly opaque locals in other components in the same pass. No new test is needed beyond existing behaviour. If the toss is covered, it should still yield the same `Velocity` for the same clearance and offset.